In the network tab's diagram, a talker device's box draws its talker mark, a tooth, past its right side. Something between that box and the diagram clips it, so the mark can be cut off or missing. The mark should show in full, and a test should keep it that way.

The diagram section test today checks of the talker's box only that exactly one TalkerListenerBox resolves in the visual tree. That single check exists because the box's type-based binding once failed to resolve and ended the program. It says nothing about how the box is drawn. The talker mark sits outside the box's bounds, past its right edge. So any visual with ClipToBounds set, from the box itself up to its containing NetworkDiagram, would hide the mark. The current assertions would not notice.

I'll keep the single-box assertion and capture the box it returns. Then I'll walk GetSelfAndVisualAncestors, stopping before the NetworkDiagram, and assert that none of those visuals has ClipToBounds set. I stop at the diagram because clipping at or above it is its own concern and not this mark's. This tests the structure instead of rendered pixels, so it stays cheap and deterministic. The clipping element itself probably still needs finding and fixing in the box or item-container styles. The class summary should also mention the talker's mark.